The typed-command player has trouble driving a full session through the help screen into the level. When a dialog button is clicked, the dialog does not get enough frames to close before the next command arrives. A second "touch" while a finger is still down stacks onto the held finger instead of starting a fresh tap. The "show" output also prints an empty "buttons:" line for widgets that have no buttons. A scripted run (touch, move, release, touch to fire) should behave as a real player's input would, and "show" should be clean.

Right now, when the name matches a drawn GUI button, the click path calls EngineHost.PressGuiButton and then Step(1, ...). That is probably too few frames for the immediate-mode GUI to act on the press and for anything it starts, like a scene load, to settle. I'll step two frames for dialog buttons only. Scene buttons keep their own path, which stays as it is. In Touch, a "down" always calls TouchDown(0, position), even when Input.touchCount is above zero. That means a second touch without a release reuses a held finger and looks like a drag, not a new tap. The cleaner fix is to lift the existing finger first with TouchUp(0) and run one Frame, so the game sees a proper release before the new press. I don't want to make every caller remember to "release". Moves with down false are left alone.

In the screen dump, every widget currently gets "\n  buttons: " even when the list is empty. I'll collect the names first and print the line only when there are any, keeping the newline either way. A test should walk Home, PlayButton, Help, CloseButton and land in Location. It should check that touch, move and wait steer the ship near 270 degrees, that a touch after release detaches the weapon, and that NPC ships show up in "show".